Reading a view's history ignores the view's related filter. The key check always compares a table name with itself, so every history query filters on the view's own key attributes. History for views tied to a parent row through a related filter comes back wrong. The query also always selects pk_id, which breaks on history tables that lack that column. History should load by the row's own key, or through the related filter when the view has one.

The history builder starts its SQL with "select pk_id " and then, for each key attribute, decides how to filter. The test there is view.TableName == view.TableName, which is always true. So the branch meant for related views is dead, and the WHERE clause always becomes attribute = @attribute against the history table. For a view with a RelatedFilter such as "master = {@pk_id}", the rows linked to the parent are never found. The hard-coded pk_id also assumes every history table has that column, and a history table keyed only by something like code fails.

The condition I really want is whether the view has a related filter, so I switch to string.IsNullOrEmpty(view.RelatedFilter). That keeps the own-key path for ordinary views and makes the existing else branch reachable. I also start the select list empty instead of with pk_id. I still need to check that the code that appends columns handles the first separator correctly. A test should use a history table without pk_id. It should check that an own-key lookup returns one row, and that a related-filter lookup from a parent row returns every matching child row.